When no domain controller can be found for a flat domain name, the lookup of the domain's controller name crashes instead of failing cleanly. It should return no controller name (null) in that case, so callers can handle an unreachable domain rather than hitting a marshalling failure.

In the branch that resolves a controller by flat name, the code calls DsGetDcName with DS_IS_FLAT_NAME and then marshals whatever comes back in pDcInfo into a DOMAIN_CONTROLLER_INFO before freeing it with NetApiBufferFree. The call's return value is ignored. When the lookup fails, the buffer pointer stays IntPtr.Zero, because that is how it was initialised. Marshal.PtrToStructure on a zero pointer then returns null, and using that result throws, so a missing or unreachable domain surfaces as an unhandled exception.

The smallest fix is to check pDcInfo for IntPtr.Zero right after the call and return null. That fits this method, since it already returns a string that may be absent. Checking the DsGetDcName return code would be stricter, but a zero pointer is the case that actually breaks, and freeing a zero buffer is not needed. Callers of this method probably need a look to confirm they handle null. A test should pin down that an unknown flat domain name yields null without throwing.